The log calls in the VIP give-ratio payment check (the pr_vip_check_give path) use a bare BizAndroidCuXiao type as their logger. With same-named business classes now living in several brand namespaces, that bare name no longer reliably points at the one class we want, so these calls either fail to build or log under the wrong category. All of these debug lines should be filed under the ZD BizAndroidCuXiao logger, as in the other brand modules. That keeps the build working and puts the trace for this check where support staff already look. Nothing else about the check should change.

The give-ratio check sets four SqlParameters, calls pr_vip_check_give through DbHelperSQL.RunProcedure, and writes up to three of its four debug lines along the way. Each one passes typeof(BizAndroidCuXiao) to Log.WriteDebug. That type is used only as the logger category. The file sits in MILELOR.Mobile.BLL.ZM, so the bare name binds to whatever the compiler finds first from there outward. That is probably the source of the trouble: BizAndroidCuXiao now seems to exist in more than one brand namespace, and the bare reference is either ambiguous or lands on the wrong class. The intended category is the ZD one.

I'll write ZD.BizAndroidCuXiao at each call site. A using directive for the ZD namespace could bring in other names that clash with classes in ZM. An alias would also work, but it means adding one more per-file convention. Qualifying right where the name is used is explicit, and it matches what the same change needs elsewhere. One edge case is that ZD. is itself resolved relative to the enclosing namespace. I still need to check that nothing named ZD under MILELOR.Mobile.BLL.ZM shadows the intended one, so the prefix binds where I expect.

The same rename is needed in the ELNELIX copy of this check and in both daily-report (进销日报) implementations, including their WriteLog calls in the catch blocks. It is also needed in the points-lookup log in the ZM code. The BizHuiYuan().GetVipService calls there have the same ambiguity and need a ZY qualifier. Other files probably need a look too. A test should confirm the solution compiles and that a pr_vip_check_give call writes its trace lines under the ZD BizAndroidCuXiao logger. It should also confirm that bResult, sErrCode "1023" and oResult come out exactly as before.